When the knight dies during a tournament stage, nothing offers the player a way to continue. The run just stalls. A continue prompt should appear once for each death so the player can choose to revive or give up, and it must not keep reappearing while the knight stays dead.

Right now TournamentManager only tracks whether a tournament is active and the stage index. Ending a tournament resets them and goes to the level select, but nothing reacts to a death inside a stage. I'll give it a serialized prefab field for the dialog, which scene setup assigns. The dialog itself is a TournamentContinueDialog offering revive or give up. In Update, while the tournament is active, I find the Player-tagged object, read its KnightMotion, and treat MovementStyle.Death as dead. Polling fits here because the knight is recreated per level, so I don't need a callback from KnightMotion, and it stays inside the manager.

The edge case is spawning only on the transition into death. A private flag remembers last frame's state, and the dialog is spawned only when the knight is dead now but was not last frame. The flag also clears when the player is gone or the tournament is inactive, so a later death shows the dialog again. The dialog is spawned through UIManager.SpawnPrefab and shown with WindowManager.ShowDialog, which assumes both managers exist in stage scenes; that probably needs a check. A test should kill the knight in a tournament stage and assert exactly one dialog appears across several frames, and none outside a tournament.